The cross-promotion component hardcodes the game server's base address into every request it sends: the initial gamePlay request, with or without a uuid, and the later ack. That means the hosting game can't send these calls to a different server, such as a staging or replacement host, without editing the script. The host game needs a way to set that base address itself.

Right now CrossPromotionScript builds its Helper.action URLs from a fixed literal in three places. Two are the branches in the initial request, chosen by whether uuid is empty. The third is the ack request sent when sendAckUuid is set. Because the address is baked in, nothing outside the script can redirect it. I'll pull the base out into a public static string field, server, initialised to the current address so existing behaviour is unchanged. Each URL then becomes server plus the same path and query. I'm choosing static over a per-instance inspector field because the host game sets the address once, before these objects make requests, and every promotion instance should share it. A per-instance field would have to be configured on every prefab.

Edge cases: the host should set the value without a trailing slash, because the path already starts with "/". The value also has to be set before the request code runs, or the default is used. The other files in this change probably set it from the host side, and that still needs a look. A test should check that all three URLs, with uuid, without uuid, and the ack, start with whatever server holds, and keep the gid, pid, uuid and ack parameters as before.